The test helper in OpenWordTests packs three garbage-collection calls onto one line. It is hard to read, and nothing explains why Host is kept as its own non-inlined method. I want the calls split apart and a short note on that frame, so later readers don't undo it.

The helper allocates eight bytes of unmanaged memory and passes that pointer to Host. It then forces a collection, waits for finalizers, and collects again. Only after that does it read the size at offset 4 and the buffer address at offset 0, and build a Bitmap from a copy unless the size is zero. The nearby comment already says the point is to read the result after the collector may have run. The three collection calls sit crammed on one line, though. Host carries MethodImplOptions.NoInlining, and nobody says why.

I'm not changing behaviour. I'll put each collection call on its own line. Above Host I'll add a comment saying it gets a frame of its own so that no copy of the address stays on the stack that Mono scans. If Host were inlined, a leftover reference could keep the object alive and hide the problem the test is meant to catch. The order of the calls and the attribute stay exactly as they are.